Opening any page that shows the product list cards crashes with an InvalidCastException. The cell template reads the theme's size resources (fontSizeMicroX0Point2, fontSizeMicroX0Point5, fontSizeMediumX3) as Thickness or GridLength, but the theme stores them as plain doubles. The cards should build without throwing and take their margin, padding and header image column width from those size values.

Right now the `ib` cell template in this view casts `FindResource("fontSizeMicroX0Point2")` and `FindResource("fontSizeMicroX0Point5")` straight to Thickness for the frame's Margin and Padding. It casts `FindResource("fontSizeMediumX3")` to GridLength for the first header column. The theme resources are doubles, so a boxed double cast to a struct of another type throws on the first cell built. I keep the resource keys and the theme as they are. I unbox each value as a double and wrap it: a uniform Thickness for margin and padding, and an absolute GridLength for the column. I could instead add Thickness- and GridLength-typed resources to the theme. But other views cast the same size keys to double, so changing the resource type would break them. The same fix is going into the other views that do these casts. Unboxing is strict, so if a key ever held an int or float instead of a double, this would still throw. That is worth a look in the theme.

Separately, `ib` gets a `parentValues` array. This matches the other templates, which receive their parent context through the same field. Whoever builds `ib` probably needs to set it, and I still need to check that call site. A test should build one cell with the theme loaded and check three things: no exception is thrown, the frame's Margin and Padding equal the uniform values of those resources, and the first header column's Width is an absolute GridLength of the fontSizeMediumX3 value.